Throughout the scan engine and several user controls, every piece of text the code needs (log prefixes, registry path separators, the archive extension check, the YARA logging setting, scheduler and web page element names) is fetched through a helper reached by a long, meaningless qualified name. Nobody reading a call site can tell what it does, and searching for its uses is awkward. I want all callers to go through one clearly named string lookup, with every key and every resolved string unchanged. Scanning, logging and scheduling must behave exactly as they do today.

Right now every literal-looking value in this scanning code is produced by calling h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ with an integer key. The key is written as a constant expression: plain XORs, unchecked additions and negations, bitwise complement, and left or right shifts. The results are used in different ways. Some are prefixes for oUtil.WriteToFile messages in the catch blocks. Some are format strings for string.Format. One is the separator for Regex.Split on lower-cased registry paths, and one is the suffix in the npath.Length == 6 EndsWith check. One is the extension that routes archives to the RAR extractor. The registry name and expected value that gate WriteToYARAFile come through it too, and so does the suffix appended to the YARA spyware name.

The problem is purely one of readability. The class and method names are unclear, and at call sites they look like noise. That makes the surrounding logic harder to follow than it should be, especially in the long registry-check methods where three or four lookups share a single line. I want a name that says what the call returns, so StringDecoder.Decode it is. I will use it consistently in this file and in the ASP.UserControls files: the task scheduler setup, the web scanner element toggling, and the schedule loader.

I considered replacing each call with the plain string it yields. I'm not doing that. It would mean resolving every key by hand, and one wrong transcription in a separator or format string would silently change matching or logging. I also considered a thin wrapper that forwards to the old method while leaving some callers on the old name. That leaves two spellings of the same operation in the codebase, which defeats the point. Changing only the name at the call sites keeps the risk close to zero.

The key expressions have to be carried over exactly as written. They are compile-time constants, and the unchecked blocks matter: without them, the additions, subtractions and negations would be compile errors if they overflow. The shift expressions such as 2070861245 << 5 must keep their precedence relative to ^, so I won't add or drop any parentheses. Several call sites share the same key, for example in the repeated GetElementById pairs. Those should still resolve identically, since the element existence check and the style assignment are meant to target the same element.

Beyond the files I'm touching, other files also call the old helper, and they all need the same treatment so nothing is left on the old name. I still need to check where StringDecoder lives and whether ScanEngine.Core and ASP.UserControls can see it. If not, each file probably needs a using directive or a project reference, and I'll add whichever is required rather than assume it.

A test should pin down that Decode returns, for the keys used here, exactly what the old lookup returned. Behaviour tests matter more, though. A registry entry split on the separator should still give the same npath length and trigger the same branch. A file with the routed extension should still go to the RAR path and others to Xceed. The YARA extra log line should still appear only when the setting matches the expected value. The weekly schedule should still map today's day name to the same bit.